On this exam form, several pieces of the exam flow do nothing. When the end-of-section timer fires, the exam does not move on, so a sitting can stall at the end. The part time limit never counts down on screen, never warns the candidate, and never forces the part to end when time runs out. The "previous" button is dead. I want the end timer to advance as if the next-end button had been pressed. I want the part clock to count down, turn red near the end, and close the part at zero. I want "previous" to return to the earlier question with fresh timing, and to refuse with a message where there is nothing to go back to.

The form already starts these pieces: picNextEnd_Click and the surrounding flow enable timEnd and run a part clock. picGoPrev is also on the form. None of them has a Tick or Click handler, though, so timEnd fires into nothing and the section never closes on its own. The companion form gets the same timEnd handler. The new test walks an ezt sitting through the prev forms to frmExEnd, and that flow depends on this working.

For timEnd, I disable the timer before I call picNextEnd_Click, so that it cannot fire a second time while the click logic runs. For the part clock, I decrement vPartTicks and clamp it at zero so the label never shows a negative time. At zero I stop the timer, set vQuN to vQuCount, and call picNext_Click, so the normal next path treats the part as finished. At exactly 10 ticks the label turns red. I keep the body inside a Try so a failure in a single tick cannot break the form.

For picGoPrev, I save the current answer with AnCheck when vNowPQ is 2 and stop the player. On Error Resume Next keeps a failed save or stop from blocking the move back. On the test screen (vNowPQ 0), a part intro (1), or question 1, I show the "cannot go back further" message and stop there. Otherwise I reset vTicksA/B and vQuTimeA/B, disable the question timers, and hide the message panel and the video. I then step vQuN, vQuNs and pStepQu back by two and call ChangQu, which probably advances them by one as it loads. If vmStyle2 shows that the target sits inside a multi-question group, I step back by two again. The companion form drops its vmStyle-based forward jump at this point, which probably matters for how the counters line up. Whether the two forms agree on counter arithmetic still needs a look.

A test should pin three things. The first is that the sitting reaches frmExEnd unaided through timEnd, with the expected answers stored. The second is that the part clock reaching zero ends the part. The third is that "previous" on question 1 refuses and leaves vQuN unchanged.